Importing a settings package has to bring back everything that a package export can write: templates, themes, libraries, keyboard shortcuts, tool favorites, tool presets and exporter presets. Each kind of content has to be found in the package by the folder and file type that its export uses, and each has to go to the importer that already handles that kind. The import summary also has to name each kind with a title the user can read, so they can see what was brought in.

The provider gets its importers through injection (_projectImporter, _themeImporter, _libzipImporter, _shortcutBroker, _favoritesImporter, _presetImporter, _exporterPresetImporter). The import side needs one table that says, for each content kind, which file extension to look for, which importer method to call, which PackagingDefines subfolder holds it, and which resource string to show in the summary. I want a private InitPackageImportContents that builds this as a list of PackageImportContent entries, so it reads like the export table I expect sits above it. A single table is better than a switch spread across the import loop, because adding a new content kind then means adding one entry. The matching by folder and extension has to agree with what each exporter writes, so I need to check those names against the export side.

There are two edge cases. Favorites and exporter presets both use ".json", so the folder is the only thing that tells them apart, and the lookup code must filter by folder before it filters by extension. Tools have no extension because they are imported as a whole folder, so an empty extension has to mean "take the folder" and must not match nothing. Outside this file, the import loop probably needs to use this list, and PackageImportContent needs to take these four arguments. A test should feed in a package that has every folder and check that each importer is called with the right paths. It should also check that the two ".json" kinds do not pick up each other's files.